In the recognition handler, the local variable that holds the duplicate-suppression window from settings is named `invalid`. The name reads like a boolean flag, not a number of seconds, and that makes the dedup logic easy to misread. It should get a name that says it is a time, and behaviour must not change.

Right now the handler reads AplSet.Xd.Verify.RcgInvalidTime into a local called `invalid`. It uses that value to drop RcgHistory entries whose age in seconds is greater than or equal to it. It then returns early if any remaining entry matches the plate under NumberFunc.Verify. It adds the current plate with its timestamp only when the value is greater than 0, since the comment says 0 means disabled. Anyone reading `if (invalid > 0)` could take it as a validity check rather than a window length, so I rename the local to `invalidTime`.

This is purely a rename. Both the RemoveAll lambda and the positive check must use the new name, and the >= and > 0 comparisons stay exactly as they are. I am not renaming the setting itself. The same tidy-up of unclear locals is happening in other files. No new test is needed. Existing checks should still show that a repeat within the window is ignored and that 0 records nothing.